The Eat in test classes each carry their own private copy of the same helpers. There is one to open Point Of Sale > Eat in on a table and run queued steps, one to hold an order, one to read a table's saved lines, and one to wait for printed pages. The edit tests even reach into the table tests class to borrow its page-wait function. The copies differ only slightly, for example one is hard-wired to table 1. I want a single shared set of these helpers that every Eat in test class uses, so the tests stay consistent and a fix only has to be made once.

Right now EatInEditTests has a private OnTable1 that picks table 1 through EatIn.PickTable and EatIn.Table. It then runs each queued Action and finishes by closing the screen with Ui.Run(Sub() Company.Main.MenuI1.PerformClick()). EatInHeaderTests has an identical OnTable1. EatInTableTests and EatInJobsTests have an OnTable that takes the table number n. Both of those also have a Saved function that joins Stock_G and Stock_F and formats each line as "name qty". Each has a Hold as well, but the two versions differ. The table tests' version always scans a Burger and touches a Cola. The jobs tests' version takes a ParamArray of items, scanning the Burger barcode for EatIn.Burger and touching anything else under Food > Drinks. The Pages wait loop is public on EatInTableTests, and PrinterThreeSendsItsSectionsAndHolds calls EatInTableTests.Pages, which ties one test class to another.

The fix is to move these onto the shared EatIn helper module that already provides Open, PickTable, Table, OnScreen, Printed and the rest. The new home is EatIn.OnTable(C, lang, n, steps...), EatIn.Hold(C, lang, n, items...), EatIn.Saved(C, n) and EatIn.Pages(C, expected). I keep the table-number form of OnTable rather than the table-1 variant, because it covers both, and table-1 callers simply pass 1. For Hold I take the item-list version from the jobs tests. The table tests' fixed Burger-and-Cola order is then written as Hold(C, lang, 1, EatIn.Burger, EatIn.Cola), which does the same scan and touch in the same order.

Pages has to keep its behaviour exactly. It keeps reading EatIn.Printed until the count reaches Expected or three minutes have passed, then returns the count, and the calling asserts depend on that. Its comment about the shared PDF printer still working through other tests' pages goes along with it. Saved still builds its query by concatenating EatIn.Table(C, n) into the SQL. I leave that as it is, since these are test fixtures and changing the query is outside this tidy-up.

In this file the only updates are call sites. OnTable1(C, lang, …) becomes EatIn.OnTable(C, lang, 1, …) in the three tests, and EatInTableTests.Pages becomes EatIn.Pages. The private Key helper stays here because it is specific to the order grid. The same kind of rewrite applies to the header, table and jobs test classes. The header tests keep their own FrmKey Key helper, and the table tests keep Colour, which only they need. I still need to check that the EatIn module has the imports the moved code relies on. Saved uses DataRow and LINQ Cast, and OnTable touches Company.Main and Ui.

No new tests are needed, because this is a pure refactor. The existing tests are the check. Each should pass unchanged in both languages covered by the InlineData cases, with the same saved lines, Stock_F fields and printed page counts as before. If a test changes result, the shared helper has drifted from the copy it replaced.